When a people-counting search includes a camera that has no channel, placed last in the selection, the report comes out wrong. It should hold one column per camera that was actually asked, leave out the channel-less camera, and appear exactly once. That must hold whether replies arrive at once or only after every request is sent.

SendGetPeopleCountingRequest adds each camera's DataMap to _lstAllCameraPeopleCountingData before the request is built. It then sends that request before the next camera is prepared. A camera with no channel probably gets no request, yet its entry is already in the list, so the result holds a camera that never answers. A camera that answers at once also sees a list missing later cameras, and the search can probably look finished early and report twice. DeviceResponseReceiver finds the entry with GetIndexByFQID, a position in lstSelectedCamera. That lines up with the list only while every selected camera gets an entry.

I will add the DataMap only once the request is fully built, and collect the commands. All of them go out after the loop, so every asked camera's entry exists before any reply. The receiver will then use IndexOf(dataMap) on the list instead of the selection position, because positions shift once a camera is left out. The test puts Nowhere last with North and South on channels. It checks a Time/North/South table and a single report, first with replies at once and then with replies held until every request is sent.